A custom connection learnt at the far end of a beam, where the beam runs into its column at its end rather than its start, does not reproduce correctly on a beam of a different length. Positions are remembered relative to where the beam's material starts, so on a shorter or longer beam the trim, the end plate and the column drilling land in the wrong place. A learnt joint should be placed at the corner where the new pair of beams meets, whatever their lengths, and this case should be covered by a test.

When a joint is learnt, each captured part and each captured cut records its origin in the end beam's part space. That space runs along the beam from the start of its material. For a joint at the start of a beam this is harmless, because the corner sits near zero. For a joint at the far end, though, the stored offsets include the whole length of the learning beam. Replaying them on a beam of another length puts everything at the old length instead of at the new corner. My fix is to work out the corner once per learn, as a distance along the end beam (I'll call it cornerCm, from a CornerCm helper using the end and cross beams). Every stored origin is then taken relative to it. This covers TryCapture for connection parts and external parts, and CaptureCuts/TryCaptureCut for cuts, where the origin loses the corner's offset along the beam's axis.

The corner is where the two axes cross. There is already a MeetingPoint that returns that, falling back to the reference's material start when the axes never meet. I'd rather reuse it than write a second crossing routine, so it becomes internal. Storing origins relative to the corner is better than storing a separate "far end" flag. Only a relative origin carries over cleanly between beams of any length, and the direction vectors need no change. The placement side has to measure from the target beam's own corner in the same way. That still needs a look, so the two halves agree.

For the test, the existing Endplate helper hard-codes portals whose beams start at the column. I'll give it optional beam lines, defaulting to the old ones, so existing tests stay untouched. The new test uses beams of 4000 and 3500 mm, each meeting its column at its far end. It learns "Test joint E" as "Endplate (double)" on the first pair and builds it on the second through the Custom Connection form.

The test should pin down four things. The build message reports parts placed. The beam is trimmed to LengthMm = 3390. The plate's first body spans 9390 to 9405 mm along X, so it sits on the column face at the far end. The column beams[2] gets exactly four Ø 22 mm cylindrical holes, with four M20 bolts, so only the flange at that corner is drilled.